Several comments in the networking code still carry internal development-phase tags, such as "(4B)" on the party and kill-exp sections and "(4C)" on the land-claim and door sections. Related files have similar labels, like "Etap 11/12/19a" headers and a "DESIGN §6.5" reference. These tags point to a planning scheme a reader of the code cannot see, so they are noise and will go stale. The wanted outcome is that every section header and doc comment describes only what the code does, with the tags gone and the wording otherwise unchanged. Behaviour must stay the same.

In NetSync, the section-divider comments group the RPC handlers by feature: parties, party co-op buffs, land claims, door open/close and door privacy. Each one carries a parenthesised phase code, "(4B)" or "(4C)". The shared-exp comment on AwardExpShared has the same tag in the middle of a sentence. The codes don't explain anything about the code. They only mean something next to an outside roadmap, and once that roadmap moves on they become misleading. The useful part of each comment is the feature name and notes like "host-authoritative", "authoritative on the server" or "owner only", and that part should stay.

I'll remove only the tag and keep every other word. I won't rewrite the comments or reorder sections. That keeps the edit easy to review and avoids accidentally changing a note that matters, such as who holds authority. On the divider lines, removing the tag shortens the text before the dash run. I'll leave the dashes alone rather than re-pad them, because exact alignment isn't worth extra churn. I have to be careful not to touch anything beyond comments. The Rpc attributes and method bodies sit right next to these dividers and must stay byte-for-byte the same.

The same cleanup belongs in the sibling files so the codebase stays consistent. In Player, the "Etap 12", "Etap 11" and "Etap 19a" prefixes come off the section headers. In ClaimBoundaryView, the "DESIGN §6.5" reference is dropped and the "Factions-style corner posts" description stays. A project-wide search for leftover "(4A)"-style or "Etap" tags would be worth doing. No test applies, since nothing compiles differently. A clean build and unchanged multiplayer behaviour are enough to confirm it.